The SQLite helper class in CoveredTrader is hard to read in a few small places. The connection string builds the database path with a String.Format call nested inside an interpolated string, which hides the fact that it simply points at SQLite.db beside the executing assembly. The result lists in the query methods are named returnSQlIst, a mixed-case misspelling that is easy to mistype and confusing to search for. I want this tidied up for readability, with no change to behaviour. The same database file must be opened, and every query must return the same results as before.

At present, connString interpolates a String.Format(@"{0}\{1}.db", FileDir, "SQLite") expression into "Data Source=...;Version=3;". That gives FileDir followed by a backslash and SQLite.db, where FileDir is the directory of the executing assembly. The nested format call with a constant second argument adds nothing. Writing the path directly in the interpolation makes the target file obvious at a glance. It has to produce exactly the same string, so the single backslash between FileDir and the file name must stay. In a regular interpolated string that means writing it as an escaped backslash, not a verbatim one. I also keep "Version=3;" as it is.

The other issue is the local list name returnSQlIst. It appears in InitalSQLite, SerchExecuteStatus and SerchCoveredStrategy, and in each it is declared, filled inside the reader loop, and returned. I rename it to returnSqlList in all three. Because it is a method-local variable, each rename stays inside its method. Every use has to change together: the declaration, the Add call in the read loop, and the return statement. Missing one would simply fail to compile, so the compiler guards this.

I am keeping the scope narrow. The method names themselves (InitalSQLite, SerchExecuteStatus, SerchCoveredStrategy) are also misspelt. Renaming them would touch callers in other files and change what callers must type. That is a bigger change than a readability pass on locals, so I leave those names alone. The same goes for the SQL text, the column names such as nSetupProfit, and the parsing logic, none of which need to change here.

This fits a wider clean-up of unclear local names. In the order-report parsing code, the variables named as quantities but used to hold the 90 change marker get clearer names. The group-building lists there are renamed too. Those edits are separate but follow the same intent: better names, same logic.

Testing should pin down that behaviour is unchanged. The key check is that connString is byte-for-byte identical to before. Concretely, it should be "Data Source=" + FileDir + "\SQLite.db;Version=3;" with one backslash. Beyond that, InitalSQLite should still create and load from the same file. SerchExecuteStatus and SerchCoveredStrategy should return the same rows for a given date range and code list. A quick run against an existing database file would confirm that nothing points at a new, empty database.